In the character suit's pet tab, the fever buff button for a pet deck slot does not yet behave as it should. When a pet set that uses the fever buff (the kitten) sits in the selected slot, tapping the button should list the player's fever buffs. That means the basic buff plus the free one, which the player holds once the fever buff window has opened. Picking a row should turn the deck's fever buff on, and the clear button should turn it off, with the server told each time. When an empty slot is selected, the button should open nothing. Players need this to control the pets' fever buff from the pet tab.

The pet tab's FeverButton is supposed to open the shortcut registration popup (field.ShortcutsRegistPopup) filled with the user's fever buffs. The deck state it drives is PetDeck.EnableFeverBuff. The other files need a look to confirm how they wire the popup's rows and the InitSlotButton. Choosing a row must set EnableFeverBuff on the server side, which then reports "Hero1 turns the pets' fever buff on". The clear button must set it off, and the server reports "off". The button must also check whether the selected slot holds a pet at all. With an empty slot shown it should not create the popup.

I'd rather drive the whole flow through the real UI and the server replies than poke the deck state directly. The bug would live in the wiring between button, popup and request, so a test that sets flags itself would not catch it. That is why the test follows the path a player would take. It enters the field and opens the fever buff info window so the free buff is granted, waiting until User.FeverBuff.Tree is non-empty. It gives item 29902 through the console and equips it into the first slot from the bag. Then it opens the pet tab.

There are a few edge cases. With Slot2 selected (empty), the test waits a while after tapping and asserts the popup is still null. This is the "opens nothing" case. The list must hold exactly one entry per owned fever buff, so DicSlot.Count is compared with FeverBuff.Tree.Count rather than with a fixed number. That keeps the test honest if the basic and free buff counts change. After a row is picked, the popup should close by itself, and reopening it must still offer the clear button.

The test runs isolated through Isolated.Run, like its neighbours, and always calls Play.Stop in finally. It waits on EnableFeverBuff with Play.Until rather than fixed sleeps, since the state change comes back from the server. Play.ServerSaid confirms that the server logged both the on and off transitions, not just that the client flag flipped. The first shown row of the popup's DraggablePanel is tapped directly through Input.Tap, because the rows have no stable path name.